Several client-side super equip groups that use blink launches each carry their own identical copy of the code that handles the server's blink result and that stops an in-progress blink when a process is cancelled. The copies can drift apart. The blink handling should live in one shared place so every blink-capable group behaves the same way and a fix only has to be made once.

In this group, OnSyncEventOnBlinkComplete walks a copy of m_processingList and looks for LBSpaceProcessEquipBlinkLaunch entries. On success it calls OnBlinkEnd on the ship's space object with the process's blink distance and then ends the process. On failure it calls OnBlinkCancel and CancelProcess. OnProcessCancel removes the process and calls OnBlinkCancel if the space object IsInBlinking. Another group has the same loop and guard, word for word, and a third group held the loop too. I will move both pieces into two protected helpers on the common base that owns m_processingList and m_ownerShip: one completes the blink processes and one cancels a blink that is still in progress. Each call site then delegates to them.

Behavior has to stay identical. The loop must keep iterating over ToArray(), because CancelProcess probably removes the entry from m_processingList during iteration. The cancel path should still call OnBlinkCancel only when the ship is blinking. In the other group that guard stays nested under its existing blink-type check. Tests should check three things: a successful result ends the blink over the process distance, a failed one cancels both the blink and the process, and a cancel while not blinking does nothing extra.